The three random tip buttons on the game menu do not behave as tips should. They never pop in on their own, and clicking one does nothing. Each tip should appear shortly after the menu opens and stay up for a while. It should come back a few more times. Clicking a tip should show its title and text.

At boot, after the galaxy server starts, I set up the planet detail window's tab buttons. The random tip buttons get nothing there. In UIRandomTip the timing comes from a few fields: initDelay, lifeTime, delayTime and popCount. The tip's own open and update logic counts these down and shows or hides the object, and the menu opens and closes its tips along with itself. That logic only works if the fields hold real values. So in Boot I give all three tips the same numbers. Each one first pops 2 s after the menu opens and stays 60 s. It then waits 300 s before popping again, three pops in all. I set the fields in code here, next to the other UI wiring, so the values sit in one place. The alternative was tuning each button in the scene, which could drift from tip to tip.

One edge case: every time the menu reopens, the tip resets its counters, so the delay and pop count start over. A test should pin down the timing. A tip must stay hidden until 2 s have passed, be visible through its 60 s, and be hidden for the 300 s that follow. After its third pop it must not show again. A click on the tip should open a message box with its title and text.